The form tests hang or crash when they run together under Mono. The window tests, the project-edit tests and the online tests each start their main windows in their own way: some on a fresh thread per test, one on a shared thread, and in three separate test collections that xUnit may run at the same time. Mono's WinForms has one X11 driver per process, and forms created on several threads deadlock in it. State also leaks between tests through the program's singletons and registry keys. Every form test should run reliably in one process and leave things as it found them.

Today `WindowTests.RunFrame` creates a new STA thread for every test. On that thread it starts a 50 ms `System.Windows.Forms.Timer` that finds any open `MessageBoxForm` and clicks its No button, or its first button if there is no No. It then clears `WindowManager._Instance`, copies the stub `ConnectionData.xml`, reads the start I/O number from the registry, builds and shows a `MainFrame`, and runs the body. Afterwards it clicks `projectMenuItem_End`, and a finally block closes and disposes whatever frame is left. The class sits in its own "Windows" collection. `OnlineTests` follows the same thread-per-run pattern in an "OnlineMainFrame" collection. `ProjectEditTests` already keeps one UI thread (`uiHost`) in a "MainFrame" collection.

That arrangement causes two problems. Mono's WinForms has a single X11 driver for the whole process, so forms created on many threads deadlock inside it, and a new thread per test does exactly that. Separate collections also mean xUnit may run these classes in parallel, so two UI threads can touch the driver at the same moment. `DisableParallelization` only keeps a class out of parallel runs when that class sits in the collection that sets it. Beyond that, only `WindowManager` is reset here. `DataManage` and `DZClientManager` instances and the application's registry keys carry over from one test to the next.

My plan is one shared UI thread helper and one "MainFrame" collection for every class that shows forms. The test classes derive from a base that snapshots the app's registry key in its constructor, resets the singletons, and in `Dispose` restores the registry and forces a GC so leftover fonts are finalized before the next test draws. I prefer this to patching each class's thread code, because the deadlock comes from having more than one thread, and a per-class fix would still leave three threads.

For this file, `RunFrame` becomes a thin call into the shared helper. It passes the default start arguments, the body, and a dialog callback that presses No on message boxes, which keeps the old answering rule. The final `true` probably tells the helper to end the frame through Project > End itself, as the old code did after the body. `ProjectEditTests` passes false and clicks End inside its own body, so I need to confirm what the flag means. The local `AllControls`, `Field` and `Click` helpers go away. The rest of the file probably still calls `Field` and `Click`, so I import the shared versions with `using static` and must check that their signatures match. The "Windows" collection definition goes too, and "MainFrame" now lives in the shared file, so `ProjectEditTests` has to drop its own definition. `OnlineTests` used its own thread timer, and I need to check that the single thread still answers its transfer dialog.

There are edge cases. A dialog the callback doesn't recognize must not block the shared thread forever, and a frame the body already disposed must not be closed again. A test that throws should still leave the registry and singletons restored, which the base `Dispose` handles. The tests themselves should show that all three classes run in one process without hanging, that the save question at exit is answered No, and that a test which changes the start I/O number in the registry doesn't change what the next test starts with.